When loading document libraries from a SharePoint site fails for any reason other than "site not found", the user gets no feedback. A web error such as rejected credentials is only written to the log. Any other failure, such as an error on the server, is logged too, but the view stays as though the URL had loaded. The user is left with a screen that looks stuck and no idea why. Every failure should reset the view and show the user a message explaining what went wrong. The SharePoint client context used for the request should also be released properly when the request finishes.

The presenter's list-loading callback builds a `ClientContext` for the web URL, authenticates it, and queues a `LoadQuery` for visible document libraries (`BaseTemplate == 101 && !l.Hidden`). It then calls `ExecuteQuery` and hands the result to `UpadteLists` on the view. There are three catch blocks. The `ClientRequestException` block is not something I'm touching. The `WebException` block logs the error, and its comment says that runs after the view is reset, but it only calls `View.ShowMessage` for a protocol error whose `HttpWebResponse` status is `NotFound`. The final `catch (Exception e)` only logs, and its comment says plainly that the view state and display are left alone.

From the user's side, two common failures are silent: a 401 from bad credentials, and a server error or other unexpected exception. In the second case `UrlLoaded` is never cleared and `ListVisibility` is never re-run, so the view still behaves as if a site were loaded with nothing in it. The fix belongs in the catch blocks. For the `WebException` case, I keep the specific "Selected site was not found." text for 404 and add an else branch that shows `we.Message`. I want a message for every web error, but a hand-written message for each status code is not worth it here. The exception's own text is specific enough to tell the user why it failed.

For the general catch, I copy what the web-error path already does. I set `UrlLoaded = false` on the `ISharePointTemplatesManagerView` cast, call `ListVisibility()`, log as before, and then show `e.Message`. I reset the view before showing the message so the user sees the cleared state behind the dialog, not the stale one. I'm calling `ShowMessage` from the same callback that already calls it for the 404 case, so threading should be no different. Still, I'd like to confirm how `ShowMessage` is marshalled if that callback runs off the UI thread.

Separately, `ClientContext` is disposable and is currently never disposed, so each load attempt leaves it behind. I wrap the creation and everything that uses the context in a `using` block. I prefer that to an explicit try/finally with `Dispose`, because the existing try already has three catches and a finally would add noise. With `using`, the context is disposed both on success and when `ExecuteQuery` throws, before control reaches the catches. None of the catch blocks touch the context, so disposing it early is harmless. The `result` passed to `UpadteLists` is enumerated inside the using scope, so it is consumed while the context is still alive. I should check that the view does not hold onto it and lazily re-enumerate it later. It is an already-executed `IEnumerable` from `LoadQuery`, so that is probably fine.

An edge case is a `WebException` whose response is not an `HttpWebResponse`, or whose status is not `ProtocolError`, such as a name-resolution failure. That now falls into the else branch and shows the exception message, which is what I want. Exception messages can be terse or technical, but they beat silence, and the full detail is still logged.

Tests should pin down the following. A 404 still shows exactly "Selected site was not found.". A 401 or other protocol error shows the exception's message. A non-web exception thrown from `ExecuteQuery` leaves `UrlLoaded` false, calls `ListVisibility`, and shows its message. The successful path still calls `UpadteLists` with the queried libraries.